The wheel scripts carry small clutter in their Update methods: a WheelHit variable with a misspelled, confusing name (whiteellhit) and struct initialisations that are immediately overwritten. I want them tidied so the per-frame wheel code reads clearly, without changing how wheels align or spawn dust.

In WheelAlignment_Script.Update, `hit` is declared and then assigned `new RaycastHit()`. It is probably filled by the raycast from the collider centre through an out parameter, so that assignment does nothing. The same holds for `whiteellhit = new WheelHit()`, because `GetGroundHit(out ...)` must assign it. C#'s definite-assignment rules allow dropping both initialisers as long as every use follows the out call. The compiler checks this, so if `hit` is read on a path the raycast does not cover, the build will fail and I will find out. I am renaming the WheelHit local to `wheelHit` because the old name is unclear.

The ground hit fetched at the end of this Update is not read afterwards. I am keeping the call unchanged for now, but whether it is needed here still needs a look. WheelDust has the same misspelled local, plus an unused raycast variable and `tempPos`, so it gets the same cleanup. There, the sideways-slip threshold and the Instantiate call must keep using the renamed variable. Behaviour should not change. A check should confirm that the wheel model's position and rotation and the dust spawning on slip above 0.15 stay as they are.